The per-student statement detail report silently stops printing when any row fails to load, for example when a transaction date is missing. The report then looks complete but lacks later transactions, and no one is told. The report should still end normally after the last row, but a bad row should surface as an error instead of quietly cutting the statement short.

Right now ActiveReportStatementPerStudentDetails_FetchData fills the fields from dataSetStatementDetail.Tables[0].Rows[rowCount] inside a try. The catch does double duty. Reading past the last row throws, so that is how the end of data is detected. But a row error, such as the DateTime cast on a null or non-date transaction_date, lands in the same catch. Both set eArgs.EOF = true and swallow the exception, so a bad row ends the report quietly and drops every row after it.

My fix separates the two cases. At the top of the handler I check whether rowCount is at or past Tables[0].Rows.Count. If it is, I set EOF and return, so the normal end no longer depends on an exception. The catch then keeps setting EOF and rethrows with a bare throw, which keeps the original stack, so the caller sees the failure. I could instead skip the bad row and carry on, but that would still hide missing data. I also update the comments to match. How the report host handles the rethrown exception still needs a look, and probably a message to the user. An empty table should now end the report at once via the check. Tests should cover a clean dataset that prints every row, an empty dataset, and a row with a null transaction_date that raises an error rather than producing a truncated report.